The TpvEdit editing forms call the shared helper routines (number parsing, null-safe strings, grid column widths, selected-row lookup, history queries, the edit-permission check) through the fully qualified `tpv.fce` name at every call site. Each of these calls should instead use the unqualified `fce` name, as seen from the TpvEdit namespace. Other `tpv.*` types such as `Translate`, `AdoSQLite` and `log` keep their current qualification. What users see must not change: validation messages, edit flags, saving and imports should behave exactly as they do now.

Right now every helper call in this form is spelled `tpv.fce.Something`. That covers the `CellEndEdit` lambda that compares `Old_Value` with the new `Norma` value through `IsDouble2(..., 0)`. It covers the data load that checks `lkLok` and `lkVar` against "0" with `NullSafeToString` before adding the `@ID_Y` and `@Var_NV` filters, and then calls `setColumnsWidth(this.grdData, false, 55, true, false)`. It covers `grdData_CellValidating`, which rejects a non-empty, non-numeric `Norma` value. It covers the save loop that gets the history query for "dratovani_normy" and parses both `Norma` and `NormaText`. It also covers `btnImport_Click`, which gates on `EnableEditForUltimateVersion(true)` and then reads `SelectedRow`. The other TpvEdit forms follow the same pattern.

What I want is for these call sites to name the helper as plain `fce`, so that it resolves from inside `namespace TpvEdit` rather than being pinned to `tpv`. The sibling forms change the same way, so this is a sweep across the project. It is not a fix local to this file. There are probably more files beyond the ones I have open, and I need to grep for any remaining `tpv.fce.` after the sweep.

I could keep the full qualification, or add a using alias at the top of each file. I prefer the bare `fce` because it reads the same in every form and leaves the decision about where `fce` lives to namespace resolution. The catch is that I have to confirm what `fce` actually binds to in TpvEdit. If a `TpvEdit.fce` exists, it wins over anything imported. If the name only comes through a using directive, a second `fce` elsewhere could make it ambiguous. I need to look at this before relying on it.

The main edge cases are overloads and semantics. The calls use `IsDouble2` with two arguments and with three (`-1, false`). They use `IsInteger2` with three arguments, and `EnableEditForUltimateVersion` both with `true` and with no argument. Whatever `fce` resolves to must offer all of these overloads. It must also behave the same way. For example, one form relies on `IsDouble2` returning the supplied default for a bad value, so that it can compare against -1, and the `CellEndEdit` comparison relies on 0 being the fallback. If any of that differs, the compiler may still accept the code while behaviour quietly changes. I will leave the permission check's logic alone and only change how it is named.

The `tpv.AdoSQLite`, `tpv.Translate` and `tpv.log` references stay exactly as they are. Only the helper's qualification changes. No SQL text, parameter names or grid column names are touched. I need to keep the edits mechanical, so that the condition shapes stay as they are, including the doubled parentheses and the `== true` comparisons.

A test should first pin down that the project builds with no leftover `tpv.fce` references. Beyond that, it should check this form's behaviour. Typing a non-numeric value into `Norma` must still raise the translated message and cancel the edit. Changing a value to a different number must still set `Edited` to "Y", while re-entering the same number must not. Filtering with `lkLok` or `lkVar` at "0" must not add the extra WHERE clauses. Import with no selected row and no current cell must still return early. Similar spot checks on the other forms' numeric validation would show that the overloads still match.